The name-reading loop and the delegate setup in LockedItems carry redundant clutter: a temporary that is only cast once, and a cast to Delegate on a value that is already a Delegate. Tidy them so the code reads plainly, with behaviour unchanged.

Right now the rules loop reads globalName into an object called global, then casts it with as string into n on the next line. The temporary has no other use, so I can fold the field read and the as string cast into one expression. Behaviour stays the same: a missing field, a null value or a non-string value all still give n as null, and the existing null check skips those rules. In the patch setup, Delegate.CreateDelegate already returns Delegate, so the explicit (Delegate) cast is noise. Dropping it leaves locked typed as Delegate, exactly as before.

This is part of a wider tidy-up. Other files collapse long BindingFlags lists into Any and drop a redundant null check, so I keep this file consistent with those. No test should change. The existing tests should still show that rules without a string globalName are skipped, and that the field ends up holding the NameOf delegate while the original callback stays in Originals.